Opening context help from the right-click menu can crash with a null reference. This happens when nothing on the form has focus, or when the focused control has no name and its parent has no tag. Help lookup should never throw, and a named control with no tag should fall back to its parent's help key.

`JALVOTIXHelp_ContextMenu` only enters the lookup when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. It already dereferences `ActiveControl` there, so having no focused control throws at once. Inside the block, a control with an empty `Name` goes to the else branch, which calls `Parent.Tag.ToString()`. When the control's own Tag is what let it in, the parent's Tag can be null, and that call throws. A named control with a null Tag but a tagged parent does not throw: it takes the first branch and gets an empty key instead of the parent's.

I'll guard `ActiveControl` for null in the outer condition. The first branch will require both a name and a non-null Tag, so a named but untagged control falls through to its parent. In the else branch I'll replace `ToString()` with `Convert.ToString`, which turns null into an empty string, matching how the assignment below it already reads the Tag. `Parent` itself is still dereferenced without a check, so that case still needs a look.

Tests should cover three cases:
- No active control: no exception.
- An unnamed control with a Tag under an untagged parent: no exception, and the key stays empty.
- A named, untagged control under a tagged parent: it picks up the parent's Tag.